If a user clicks Login in the server configuration dialog and closes the dialog before the server answers, that pending sign-in is not tied to the dialog that started it. When the dialog is opened again and the user signs in a second time, the late reply from the first attempt can be treated as the answer for the new dialog, and the status shown is wrong. Each dialog should only react to a sign-in it started itself. A closed dialog should ignore replies that arrive after it is gone, so the next dialog shows its own result.

Right now EvritraConfigureForm subscribes ServerApi_BeginGetLoginCompleteEvent to ServerApi.BeginGetLoginCompleteEvent. Nothing in the constructor removes that handler when the form closes. ServerApi is probably shared across dialogs, so a closed form stays subscribed. When a slow first sign-in finally completes, its reply can reach a form that no longer exists, or be mixed up with the reply the next dialog is waiting for. The simplest fix is to unsubscribe in a FormClosed handler, added in the constructor. That ties the subscription to the form's lifetime and handles every way the dialog can close. A fresh EventHandler wrapping the same method compares equal, so the removal works.

The test needs a reply that never arrives. I'll open a TcpListener on loopback port 0, point LDServerApi.HOST at it, click Login, and close the form at once. Then I'll point HOST back at the fixture server, open the dialog again, click Login, and wait until LoginButton is enabled again. LoginStateLB should read "Signed in.", and any failure the OnForm helper records must be rethrown. The finally block restores HOST, stops the listener and puts back CurrentUserModel. Separately, CreateRequest gets a clear UriFormatException instead of a bad cast when HOST is just "/". A test should check that Login then answers with ErrorToRefreshFailed.